Some names in the TeamEXPRO explorer code are misleading or don't match the rest of the code. The field that keeps one file system watcher per server has a singular name, though it is a dictionary of many watchers. The rename handler uses an underscore-style name, while its siblings WatcherCreated and WatcherDeleted use PascalCase. A clone of the root item that becomes the Pending Changes node's tag is just called item2. In the servers-file helper, a variable named after a home drive actually holds the application data folder. Behaviour should stay exactly the same, only clearer to read.

The explorer control keeps a Dictionary<SourceControlServer, FileSystemWatcher> so that each server has one watcher. When a workspace is reloaded, the existing watcher's Path is repointed rather than a second watcher being added. The field is called _fileSystemWatcher, singular. Every use of it reads oddly. Dispose iterates "_fileSystemWatcher.Values", the new-folder code does TryGetValue on it, and the workspace-open code checks ContainsKey before indexing or adding. Renaming it to _fileSystemWatchers makes it clear at each call site that this is a map of several watchers, not a single instance.

The handlers wired onto each new watcher are WatcherCreated, WatcherDeleted and watcher_Renamed. The third is the only one in the designer-style underscore form, and it is a static method with an empty body. I will rename it to WatcherRenamed and update the single subscription where the watcher is built. Its body stays empty. Filling it in is a separate behaviour question and does not belong in a naming cleanup.

In the tree population code, rootItem.Clone() gets ItemType set to SourceControlItemType.PendingChangesRoot and is stored as the Tag of item.PendingChangesNode. The comment above explains why: handlers can tell the Pending Changes node from the root while sharing its server. The name item2 says none of that, so pendingChangesItem fits better. It is a local used in three consecutive statements, so the rename is contained.

Outside this file, GetServersFileName stores Environment.GetFolderPath(SpecialFolder.ApplicationData) in a variable called homeDrive. That name is simply wrong about what it holds, so it becomes appDataFolder. The Path.Combine with "TeamEXPRO" and the directory creation stay as they are.

All of these are private fields, private static methods or locals, so no public surface changes. The main risk is missing a reference. I'll rely on the compiler to flag any leftover use of the old names, and search the project for watcher_Renamed in case something outside this class refers to it by name, which is probably not the case for a private static method.

No new test is strictly needed because behaviour is unchanged. If there is coverage, it should confirm three things:
- opening the same server's workspace twice still leaves a single watcher whose Path follows the latest local path;
- creating a new folder still pauses that server's watcher so no duplicate node appears;
- the Pending Changes node's Tag still carries the PendingChangesRoot item type.